The connect queue cannot tell which display is currently being connected, so anything it does while a connect attempt runs cannot take the active display into account. The device-information dialog passes the PNG size limit as an extra argument to its two requests, and the log trimming also compares against that limit. Both uses of the constant are wrong. I want the queue to know which display is being connected for the whole attempt, and to forget it when the attempt ends. I want disconnects to say plainly whether they count as manual, and the PNG limit used only for PNGs.

There are two connect paths in MainForm, and both take `_connectGate` before stopping the scan. One is the general path, which stops scanning only for Bluetooth badges. The other is the logged path, which always stops scanning. Both release the gate in a `finally`. The `_connMgr` queue lives next to the gate, but nothing tells it which entry holds the gate. I want the queue to see the display being worked on, so I set `_connMgr.ActiveGroup = ctx.Entry` right after the gate is acquired. I clear it to null in each `finally`, just before `_connectGate.Release()`. Doing it inside the gated section means only one entry is ever marked, and every exit path clears it, exceptions included. I set it after the wait, not before, because setting it before would mark an entry that is still queued behind another attempt. I still need to check how `ConnectQueue` uses the value, and whether the property exists there or has to be added.

`DisconnectCtx` has a parameter for whether a disconnect is manual. Some callers relied on its default and one named it `manualOff`. I rename it to `manual` and make every call in the list handlers explicit. Clicking a connected display to turn it off, and releasing a group, both become `manual: true`. That matches the user's intent: the display should stay off and not auto-reconnect. Dropping the still-connected members before a released group reconnects as a whole stays `manual: false`, so those members can come back. I should look at the method's current default. If it was false, the two click paths change behaviour and should be tested. The nearby comment still says "manualOff", so it needs updating.

`MaxPngBytes` equals `ContentPackets.WindowSize` and is documented as the largest PNG the display accepts. Using it as an extra argument to `RequestAsync` in the device-info dialog makes no sense. I drop it from both requests so the method uses its normal default. I should check what that trailing parameter means and confirm that the default fits short device-info replies.

The log cap in `AddLog` has the same mix-up: it trims once the count passes `MaxPngBytes`. I switch it to a proper `MaxLogEntries` of 5000, which still removes the oldest 1000 entries in one step. Both constants sit with the other helpers in the partial class.

Tests should check four things. The active entry is set only while the gate is held, and it is null after a failed or cancelled connect, on both the Bluetooth and USB paths. A manual off on a single display leaves it with `ManualOff` behaviour, while the released-group reconnect lets members reconnect. Log trimming starts only after 5000 entries. The device-info requests still get their replies.